The list-writing method we call everywhere to append a value to a wire message is named `set_Renamed`. The name is awkward, out of step with .NET naming, and puzzling to anyone reading the protocol code or tests. It should have a clear, conventional name everywhere it is used.

Right now every caller appends values to a SysList or to the outgoing wire buffer through `set_Renamed`. In the pre-parser that means the parameter count, the 99 or 63 marker telling literal-derived placeholders from user-written "?", and each placeholder's format code. The stream code uses it for OIDs, positions and lengths, the data reader uses it for result-set orefs, and the tests use it to build scripted server replies. The behaviour is fine. Only the name is odd; why it came out that way is unclear.

I'm renaming the method to `Set` and leaving every overload and the wire format alone. That is cheaper than adding `Set` next to a deprecated alias, and there is no outside API here that needs an alias. Every call site has to move together: the pre-parser, stream, data reader and test files, plus any others I still need to search for. I also need to check that no name clashes with an existing `Set` member. The current round-trip tests, such as the Unicode "Zürich" string and the scripted-server replies, should still pass with no change in behaviour.